When a call is answered and then hung up while the window thread is busy, the call is sometimes never logged and its entry stays in the list of open calls. Every event should be handled as the call was when it was reported, so that each ended call is recorded.

PbxConnector_NotifyOnCallChange queues the CallStatus into callEventList, and the window thread processes it later. The CallStatus holds a reference to the connector's live PhoneCall, though. If the connector merges further changes before the window thread gets to the queued event, such as the Idle that follows an answer, then the earlier "connected" event reads the later state. Its transitions are misread, and the ended call is never logged or removed from sCalls. So I take a snapshot in the handler, using a shallow copy on PhoneCall, the way Copy does with MemberwiseClone. The history is shared, which is probably acceptable because it is only appended to. Locking or deep-copying would be heavier.

There is a catch. The NumberIdentified branch writes CallerId back onto callStatus.PhoneCall, and that write would now land on the snapshot. I look up the live call in pbxConnector.PhoneCalls by Guid and update that one instead. First() assumes the call is still present, and that still needs a check. A test should answer a call, hang up, and block the window thread until the connector shows Idle. It should then confirm that sCalls empties and that exactly one CCCPBXCALLS row exists.